The window tests drive WinForms in three different ways. The settings and log viewer tests use one helper, the designer tests use another, and the pay tests carry their own private thread runner and reflection code. Under Mono, awaits in a form can post to a control on a thread that has already ended, so tests behave differently depending on which runner opened the window. I want one shared way to run a test's windows on a UI thread of their own, with forms left open always cleaned up. That makes the tests consistent and stops them interfering with one another.

Today these settings and log tests go through `Window.Run(factory, body, closesItself)`. The factory builds the form, the body gets it as a plain `Form`, and the settings test has to cast it back with `((FrmSetting)form)` to reach `BtnConfirm_Click`. Field access, key presses, private calls and the "confirm the next message box" trick all live on `Window`. The designer tests do the same jobs through `Forms.Field`, `Forms.Until`, `Forms.Wait` and `Forms.Call`. `PayTests` has its own `OnUiThread`, which swaps Mono's `WindowsFormsSynchronizationContext.invoke_control` for a control made on a fresh STA thread and rethrows the inner exception. It also keeps its own `Field<T>` and `BindingFlags` constant.

The real problem is the one `OnUiThread`'s comment describes. Mono posts every await to a single control, made on the first thread of the process that created one. That thread may have ended, or may not be running its message loop. Only the pay tests guard against this. A form opened through the other helpers can hang or continue on the wrong thread, depending on test order. So I'm replacing all three with one static `Ui`. `Run(work, seconds = 90)` starts an STA thread and records the forms already open. It makes a control, forces its handle and points `invoke_control` at it. Then it runs the work, unwraps a `TargetInvocationException`, and disposes any form that wasn't open before. `Field`, `Call`, `Key`, `Until`, `Wait` and `Confirm` sit beside it.

I'm not keeping `Window.Run`'s factory-plus-body shape. I'd rather the test build the form inside the work itself: resolve it with `AutoFac.Resolve<FrmSetting>()`, call `form.Show()`, and hold it with its real type. That drops the cast and lets the designer tests wrap a `using` around the form inside the same run. Because `Run` disposes leftover forms, the second settings run and the log viewer run need no explicit close.

The `closesItself: true` flag goes away. In its place the first settings run asserts `Ui.Until(() => form.IsDisposed, 20)` after `BtnConfirm_Click`, with the form's title in the failure message. That keeps the check that confirming closes the window, but makes it an explicit assertion instead of hidden helper behaviour. Since `Run` would dispose the form anyway, the test has to assert this itself, or it would pass silently. `ConfirmNextMessage` becomes `Ui.Confirm()`. The overload that takes a form callback lets the designer tests also press confirm on `FrmPriceLabelAdd`.

In the log test I'm also dropping the loop that deleted `Cache\Logs` folders differing only in case, along with its MONO_IOMAP comment. That cleanup existed because the host's DBAPI log folder could swallow Log's files. I still need to check that nothing in the test environment sets MONO_IOMAP any more, and that the newest-file lookup in `logs` can't pick up a stale file. If either fails, the cleanup has to stay.

Beyond this file, `PayTests` loses `OnUiThread`, `Field<T>` and the private binding flags. `ReferenceEdit` switches to `Ui.Run` and `Ui.Call(manager, "UI0207_Click", …)`. The designer tests move from `Forms.*` to `Ui.*` inside a small `Designer` wrapper. `Forms.Until` there becomes an assertion on `Ui.Until`'s result. Once nothing references the old `Window` and `Forms` helpers, they can be deleted. The tests themselves should keep pinning the same behaviour. The settings digits and flags must round-trip through the ini into a second form and `PriceWindow.Places`. In the log viewer, Ctrl+F must select the marker and Ctrl+D must delete the file after the confirm. A failure in any of them should surface as the real exception, not as a hang.